The Unity scripts are full of casts that do nothing, such as wrapping a generic GetComponent<T>() result in (T) or adding "as GameObject" to Instantiate on a GameObject prefab. They clutter the code and hide the real types. Remove them without changing behaviour.

In LintuControl the bird is created with Instantiate(lintuObj, ...) followed by "as GameObject", then read back with (Lintu) lintuGO.GetComponent<Lintu>(). The generic GetComponent<Lintu>() already returns a Lintu. The "as GameObject" adds nothing only if lintuObj is declared as a GameObject, which I still need to confirm. If so, the generic Instantiate overload returns GameObject and the cast is noise. If it were an Object, removing the cast would not compile, so the field type has to be checked.

The same cleanup goes through the other scripts. In Lintu, OnMouseScroll, UDMerkki and MatkaKeskipisteeseenToiminta I drop the casts around GetComponent<PeliController>(), GetComponent<Transform>() and GetComponent<LintuControl>(). In Lintu I also pass tr.position to pc.OnLintuPainettu without the (Vector2) cast. That one relies on the implicit Vector3-to-Vector2 conversion, so behaviour only stays the same if the method takes a Vector2 and has no Vector3 overload, which I'll check. Nothing should change at runtime. The check is that the project compiles and that birds still spawn, get their name, and leave as before.